In the express-slip print template editor, saved images reload inside a box of the wrong size, so they appear cropped or padded. Also, the form's keyboard shortcuts don't fire while a child control has focus. Images should reload at their true size, and the shortcuts should work from anywhere in the form.

When a saved template loads, each DrawImage item becomes a new PictureBox with Image set and Location taken from the item. Width and Height are never set, so the box keeps the default PictureBox size instead of the bitmap's dimensions. The image shows clipped or with empty space, and WinHelper, which probably handles drag or resize, starts from the wrong bounds. The fix is to set the box's width and height from pb.Image right after assigning the image. A null image would throw there, so it is worth checking whether DrawImage.Image can ever be null. A test should load a template with an image and check that the PictureBox size equals the image size.

The form wires KeyDown to FrmSysShopEdit_KeyDown, but without KeyPreview that handler only runs when the form itself has focus. In this editor a child control usually has focus. Turning on KeyPreview in the designer setup routes keys to the form first. I still need to check that the handler doesn't swallow keys that text inputs need.